The equipment passive-skill tooltip misbehaves in two cases. When an item has no passive descriptions, labels from the previously shown item stay visible with stale text. When an item has more positive description ids than there are labels, the tooltip overruns the label list and throws. The tooltip should hide every label when there is nothing to show, and it should display only as many descriptions as it has labels.

Right now SetDesc in EquipPassiveTip returns early in three cases: a null item, a null table, and a PassiveSkillDesList that is null or empty. In each case every entry in m_DescLabels keeps whatever active state and text it had. For the empty-list case this is wrong, because the tip is reused and the previous item's passives stay on screen. The main loop walks tDescList and writes into m_DescLabels[index] for each positive id. Nothing bounds index against m_DescLabels.Count, so too many positive ids index past the end. The existing comment even says it overruns after three.

For the empty list, I'll deactivate every label before returning. I'll leave the null item and null table paths alone for now, since that case probably means a load failure rather than "no passives", and I'll update the comment to match. For the overrun, I'll add index < m_DescLabels.Count to the loop condition instead of checking inside the body. That stops the loop as soon as the slots are full, and extra positive ids are simply not shown. A null label still doesn't advance index, and the new bound doesn't change that. Tests should cover three things: an empty list after a populated one hides all labels; more positive ids than labels neither throws nor shows the extras; zero or negative ids stay packed from the top.